Discounted skill-lottery draws sometimes charge or check a price one unit off from what the percentage in the pool's discount table says. The discounted cost should match that percentage exactly, in both the affordability check and the actual charge, so gold totals come out as designed.

In `LotterySkillPool`, the affordability check and the draw execution both scale `fRate` by `kObject.kDiscountRatio[DiscountCount] * 0.01f`, as long as `DiscountCount` is still below the ratio list's `Count`. 0.01f is not exactly representable in binary, so the product carries two roundings. For a whole-number percentage it can land just under the true value, for example slightly below 0.8 instead of 0.8. If the resulting cost is later truncated to an integer, which is probably the case, the player is charged one less than intended.

Dividing by 100f rounds only once and gives the float nearest the true quotient. I prefer that to rewriting the pricing as integer arithmetic, which would touch more code. Both call sites have to change together; otherwise the check and the charge disagree about the price. A ratio of 100 still gives exactly 1, and once the discounts run out the full rate still applies. Tests should pin the gold left after successive single draws, expected as 950, 870 and 770. They should also pin the five-draw total of 1000 − 5×95.